A few behaviours of the layout module have no tests, so regressions in them could go unnoticed. First, a shop text may refer to another text by name inside braces next to `{ShopUrl}` and `{shop:GetText …}`, but no current text does this. Second, after an admin changes a language value of a config property, saves the tag and calls `ReloadConfigTables`, the new value must show up at once in the same request and also in the next one, not a stale cached value. Third, with `OrderByPriority` switched on, a group's tags and a tag's properties must come back in priority order.

The text-tag tests build a small store. The Czech Footer text is currently "{ShopUrl} {shop:GetText TextID=Welcome}", and the Czech request expects "http://shop-cz.example/ Vítejte". The store already has an `Hours` text, "Po–Pá", with no translation in the other two columns, but nothing refers to it. I want to append a `{Hours}` placeholder to the Czech Footer only. The Czech expectation then gains " Po–Pá". The English Footer column stays as it is, so the English expectation does not change. That also shows the substitution is read from the language-specific text and does not leak into the other language. I am not fully sure how the module resolves a bare `{Hours}`. It is probably a lookup of a text by ID inside the text. If the module treats it some other way, the test will show that.

Config values are cached, and that is where a stale read is most likely. The existing tests read values through `GetConfigValue` but never change one in the middle of a request. I will start a Czech request and read Shop/Title, which should be "Obchod". Then I get the tag with `GetTag("Shop")`, set language 1 to "Lípa" through `SetTagLangValue`, call `Save`, and call `ReloadConfigTables`. I read the value again, then move to a fresh Czech request with `Next` and read it a third time. I expect "Obchod", "Lípa", "Lípa". The second read checks that a per-request cache is cleared on reload. The third read checks that a cache kept for the whole application, or one carried across requests, picked up the new value as well. If the value is right in one place and wrong in the other, these two reads fail separately, which is why I keep both.

For ordering, I add two tags to group 1. They are "Basket" with Priority 9 and "Menu" with Priority 1. I also add a "Logo" property on tag 1 with Priority -1. With `OrderByPriority` set, the tags should come back as Shop, Menu, Basket. Shop carries no explicit priority and sorts first, which probably means a default of zero or lower. The properties should be Logo first, then Title, Columns, ShowPrices, Payments and Width. That is the order the existing config tests already rely on. A negative priority is an edge case worth covering, because a sort that treats missing or negative values specially would put Logo elsewhere.

I build the property collection from a second `TagGroups` instance, not from the one whose tag ordering I switched on. That way the two `OrderByPriority` flags are tested on their own, and neither depends on the other already being sorted. I join both name lists into one string for a single assertion. A failure still shows which half is wrong.

These are test-only changes in this file. If any of them fails, the fix belongs in the text substitution, the config cache or the collection sorting, and I would look there next. Nothing in this file sets `OrderByPriority` except this new test, so the earlier order assertions, such as the property list in r[5], keep the collections' default order and should not move.